The view's array of player tokens has a hard-coded size of nine. It can fall out of step with the player limit the model defines. The token array should always match the model's maximum player count, so that changing the limit in one place is enough.

In View, myPlayerTokens is created with a literal 9. Nothing ties that number to the player cap the game logic enforces. If the model's maximum changes, the view either holds empty slots or indexes past the end. I'll size the array from Model.MAX_PLAYERS, which makes the model the single source of truth. I'm assuming that constant exists and is nine today, which I should confirm.

The static myTokenAngles and myTokenHeight tables next to it also have nine entries each, one per token position. Those are hand-written values, not computed ones, so I can't size them from the constant. If the limit changes, they need new entries too, and that is worth a note or an assertion. Because the array is a public serialized field, Unity's inspector values on existing scenes or prefabs override the initializer. I should check that the scene still has the right number of slots assigned. A test should check that myPlayerTokens.Length equals Model.MAX_PLAYERS and that each token index has an angle and a height.